For paths of 260 characters or more, GetShortPathName can return an empty or wrong string instead of a usable path when the short form does not fit. It should return the original long path whenever a proper short path can't be produced, so callers always get a valid path.

Today the helper returns paths shorter than 260 characters unchanged. For longer ones it calls NativeMethods.GetShortPathName with a StringBuilder of capacity 260. Any nonzero return counts as success. But when the buffer is too small, the API does not fail with zero. It returns the buffer size it would need, and it writes nothing useful into the builder. So a long path whose short form still does not fit yields whatever the builder holds, probably an empty string, and callers receive a broken path.

I'll keep the single call and keep the result length. I'll accept the short path only when the length is nonzero and less than the capacity, since a successful return excludes the terminator. Any other result falls back to longPath. I could retry with a larger buffer instead, but the helper exists to produce a path under the limit, so returning the long path matches its documented failure behaviour. I'll update the comment to match. A test should create a real directory whose full path is 300 characters long and check that the helper returns that path unchanged rather than an empty string.